In the personnel dispo timeline, crew rows show no bars. The crews' location plans do not appear on a crew's row, so a planner cannot see or open a crew's plan there. Crew rows should show their plans, open them for editing on double-click, and refresh when a plan changes.

The crew plans are now cached whole in DispoCache by their own IDs, and EmployeeRowItems returns them for non-employee rows. DispoCache_LocationTimespanChanged still filters _employeeRows on a.IsEmployee && a.EntityID == ts.TimespanIndex.EmpID. With that filter, a crew row never gets RaiseItemChanged. Its bars would go stale until something else redraws it. I am keeping the LocationRow loop as it is, keyed on LocID. The index built for crew plans carries LocID, so a crew plan's change probably reaches the location rows as well.

I could drop the IsEmployee check and match on either ID. That would be wrong, because an employee's timespan index may also carry a CrewID, and crew IDs and employee IDs can collide across the two kinds of row. So I branch on the row kind. Employee rows match EmpID. Crew rows match CrewID, and only when ts.Data is a CrewLocationTimespan. That keeps an employee's assignment from repainting a crew row that happens to share its ID. A test should check both directions. A crew plan change should refresh only that crew's row, and an employee timespan change should never refresh a crew row.